The UI-mode selector code in the VCA test form names its second and third choices as two "motion" variants, but the summary describes the items as Normal, Motion and Mask. The names should match the modes actually offered, so the code is not misread.

The summary on the comboUIMode indexes says the items are Normal, Motion and Mask, yet the constants are UIMODE_NORMAL, UIMODE_MOTION_0 and UIMODE_MOTION_1. In btnStart_Click the switch on comboUIMode.SelectedIndex ORs 0x00000003 into cis for index 1 and 0x00000005 for index 2. Calling index 2 a second motion variant hides that it is the mask mode, so anyone reading the switch could think both branches set up motion. I rename the constants to UIMODE_MOTION (1) and UIMODE_MASK (2) and update the two case labels that use them.

The values and the flags each branch sets stay exactly as they are, so nothing changes at runtime. I keep it a rename only. Changing the bit values or the order of the combo items would be a separate behavioral change. Other code in the file may still use the old names, and the item order in comboUIMode should still be checked against the comment. A build catches any leftover reference. A simple check is that choosing Mask still yields 0x5 in cis.